The oscilloscope model code uses short or misleading loop and local names: `t`, `his`, `tm`, `shvm` and `imageBit`. `t` stands for a grouping tuple in one loop, an axis number in another and a channel function elsewhere. `imageBit` holds the bytes of a colour, not of an image. This makes the code slow to read and easy to misread when someone is tracing how axes, history entries, trigger modes and colours are handled. Please give these variables names that say what they hold, with no change in behaviour.

The names need to say what the variables hold, so this is purely a renaming job. I am not touching any logic, comparison or ordering. Several methods in this model use throwaway names. The constructor builds `axisGroups` from tuples with `foreach (var t in groups)`. It then builds `axises` with a lambda whose parameter is also `t`, but there it is an axis number from 1 to axisCount. `SetAnalogChannelFunction` and `SetDigitalChannelFunction` use `t` a third time, for a channel function. The history deletion loop uses `his`. The trigger reset uses `tm`. The overlap handling uses `shvm`. The colour-to-brush helper calls the four bytes from `BitConverter.GetBytes` `imageBit`, which suggests an image when the comments say they are the blue, green and red bytes of a parsed hex colour.

The trouble is that one reader has to remap `t` each time. In the axis lambda this matters most, because the body indexes `axisColors[t - 1]`. To see that this is a 1-based axis number becoming a 0-based colour index, you have to already know what `t` is. Calling it `axis` makes the existing comment about positions match the code. Likewise `group.Item1` and `group.Item2` read as key and member of a group. `imageBit` becomes `colorBytes`, which lines up with the comment explaining the little-endian byte order.

I considered going further. I could deconstruct the tuples into named parts, or replace the loops over `TriggerModes` and `ChannelFunctions` with LINQ `FirstOrDefault`. Either would change the structure. Using `FirstOrDefault` also brings a risk: with no match, the current code leaves the selection alone. A careless rewrite could assign null instead. Keeping the loops and changing only the identifiers keeps the first-match-then-return and no-match-keeps-selection behaviour exactly as the comments describe. The same holds for the history removal. It walks backwards from `SampleHistory.Count - 1` to 0 and removes visible entries while iterating. I want that left untouched, so I only rename `his` to `history`. I use `history` again in the overlap loop for consistency. The two uses are in separate methods, so they don't clash.

I do need to check for shadowing. `group`, `axis`, `mode`, `function` and `history` are only locals, and the compiler would reject a local that clashes with another local in an enclosing scope. Fields or properties with the same names would merely be hidden inside the loop, so I still need to check the class for members like `mode` or `history`. `function` is not a C# keyword, so it is fine as an identifier. The odd method name `RemoveHistoryVisiable` and the field `axises` belong to other code, and I leave them as they are. Some edge behaviour stays as documented, and renaming does not affect it: more than 8 axes would run past `axisColors`, and the `colorBytes.Length < 3` guard still returns black.

The same kind of cleanup is going on alongside this in other files: `brushCache` to `channelColors`, `vels` and `ers` to `velocities` and `errors`, `dnc` to `coordinate`, `temp` to `value`, `readyTimeValue` to `timeRange`. No call sites outside this class change, because every renamed name here is a local or lambda parameter.

For testing there is nothing new to assert. Existing behaviour should be pinned. Grouping repeated tuples should still produce duplicate members under one key. Axis 1 should get the first colour. Clearing visible history should still remove both point sets per analog channel. A trigger reset with no mode of value 0 should leave the selection unchanged. "#FF9900" should still yield R=FF, G=99, B=00. A clean build plus those checks confirms the rename is behaviour-neutral.